The countdown text and scrolling text tools have no settings of their own in the tool settings, so the time their text movement takes cannot be configured, reset to defaults, or carried over when settings are copied. Each tool needs its own movement duration, kept with the other per-tool settings and behaving like them.

The tool settings class holds one settings object per tool: ExhibitStickerSettings, RedactSettings, StampSettings and others. SetDefaults resets each of them and CopyTo forwards each to the destination's matching instance. Countdown and scrolling text have no entry, so there is nowhere to keep a duration for them. The new BehavioralTextSettings type carries a single Duration, defaulting to 0.3 seconds. I'll add two get-only auto-properties initialised with new(), CountdownTextSettings and ScrollingTextSettings, matching how StampSettings is declared. I keep two separate instances rather than one shared object so the tools can be tuned independently.

Both properties also have to go into SetDefaults and CopyTo. Otherwise a reset leaves a stale duration, and a copied settings object never receives it. Since the properties are get-only, CopyTo must copy into the destination's existing instances rather than assign new ones. The equivalence comparison in this class may need the same treatment, which still needs a look. PanTextInteraction now accepts a duration, and the tools probably feed this setting into it. A test should check that both defaults are 0.3 seconds, that a copy carries each duration independently, and that SetDefaults restores them.